Game friends who have no Facebook id linked still get added to the friends list, yet they have no picture and no place on the map. The player's own entry is also not skipped reliably. Friends without a Facebook link should be left out of the map and level popups.

Today `_LoadFriends` sets `currentPlayerId` from `GetFacebookID()`. `UpdateFriendsList` then compares it against GameSparks player ids, so the check against the player's own entry compares two different kinds of id and probably never matches. The loop also builds a `FriendProfile` for every friend whose `Id` is not null, including ones whose `ExternalIds` is null. Those friends have no Facebook id for a picture or a map position. I will store `GetUserID()` instead and also require `player.ExternalIds` to be non-null. Dropping these friends when the list is built keeps every later consumer, the map and the level popup, free of them. The alternative is to guard each place that reads the Facebook id, which scatters the rule across the code.

The service test for friends standing on their levels gets a friend "f0" with no `externalIds` and a `highestCompletedLevel` of 2. The test should pin down that "NoFacebook" never shows up on level 2 or in the top three of the popup. The existing expectations for Hanako, Taro and Far stay as they are. I still need to check whether anything else relied on `currentPlayerId` holding the Facebook id.